The serializer has no value tables for three service-related enumerations: access usage (ReadOnly, WriteOnly, ReadWrite), argument direction (In, Out, InOut) and service category (Standard, Process). Service definitions that use these enumerations need them to read and write correctly, the same way the existing enumerations already do.

The enumeration string tables sit together in one static holder. Each is an internal string array such as aCOMPARISON_OPERATOR_T, aCALIB_ACCESS_T or aVISIBILITY_T. Its entries are the literal XML tokens, and their order probably matches the order of the corresponding enum values, so an index lookup converts between enum and text. The three service enumerations have no such table yet. That leaves any reader or writer of service elements with nothing to map against.

I am adding aSERVICE_ACCESS_USAGE_T, aSERVICE_ARGUMENT_DIRECTION_T and aSERVICE_CATEGORY_T alongside the existing tables, following the same naming and layout, rather than putting ad-hoc switches into the service code. Order and spelling matter. These tokens are mixed case, unlike the upper-case tokens in the tables above, so they must match the schema exactly. The enum declarations in the other files need a check that their member order matches. A test should round-trip each value through the read and write paths for all three enumerations, and should confirm that an unknown token is rejected.